The load-combinations dialog has two behaviours with no tests. Choosing a live-load factor radio button should update F1 and the factored cells that depend on it. When the code is "Custom", factors typed into the dialog opened from the beams workflow should be written back to the beam's own combination settings when the user presses OK. Both are easy to break quietly, so I want tests that fail if either stops working.

The existing tests in this class build a dialog through helpers like Populated and check ServiceFactors and FactoredFactors directly. Nothing yet drives the live-load radio buttons or the path from the beam model into the dialog and back. I'm adding two tests and leaving production code alone. If either test fails, it shows a real defect to fix separately.

For the radio button, I populate the dialog with "ASCE 7-22" and an F1 of "0.5", check radioButton_LL1, and call AssignValues. Then I assert that F1 reads "1.0" and that FactoredFactors[3, 1] is 1.0. That cell is probably the live-load term of a combination that uses f1, so it shows the table was refilled and not just the text property changed. The controls sit inside containers, so I search with Controls.Find and searchAllChildren set to true.

For the round trip, I create a BeamModel, set CriteriaVariables.CombinationsCode to "Custom", and call CalculationsService.LoadCombinations with a throwaway ComboBox. Then I take the dialog from model.Calculations.CombDlg. I edit textBox_1D and textBox_12W_Factored, which are the first service cell and the twelfth factored row's wind cell. OKbutton_Click is private, and showing the form modally would block the test, so I invoke the handler through reflection with a null sender. The asserts check model.CombinationsVariables.ServiceFactors_UserDefined[0, 0] and FactoredFactors_UserDefined[11, 4]. Using one cell from each table catches a write-back that handles only one of them. The test file needs the usings for reflection, WinForms, and the BeamManager models and services.